On the net48 build, the polyfilled TickCount64 computes its milliseconds by multiplying the raw Stopwatch timestamp by 1000 before dividing by the frequency. With a high-frequency counter this can overflow. Elapsed-time values then become wrong or negative, so anything timed with them misbehaves. The value needs to stay correct however long the machine has been up. The comment on SetHighDpiMode also misstates where net48 gets its DPI awareness, and should be corrected.

Right now TickCount64 returns Stopwatch.GetTimestamp() * 1000 / Stopwatch.Frequency. The multiplication happens before the division, so the product can pass long.MaxValue once the timestamp is large enough. On a counter with a high frequency and a long uptime, that product wraps before the division can scale it back. I want to split the timestamp into whole seconds (timestamp / Frequency) times 1000, plus the leftover ticks (timestamp % Frequency) times 1000 divided by Frequency. The remainder is always less than Frequency, so the intermediate stays bounded. The result matches the old formula wherever the old one did not overflow, because both truncate the same way. Converting through double would lose precision at large values, so I stay with integers. A test could feed a large timestamp, but GetTimestamp is read directly, so probably only the arithmetic can be checked, for example that it is monotonic and agrees with Stopwatch's elapsed time.

The SetHighDpiMode stub on net48 still returns false. Its comment now says that DPI awareness comes from App.config's DpiAwareness setting, together with app.manifest's Windows 10 entry, rather than from the manifest alone. Both files are worth a look to confirm they agree.